The pixel size struct SdK exposes its height only through the cryptically named accessors TlI and Ulw. Callers can't tell which one reads the height and which one writes it without opening the struct. Give them clear, self-describing names so that array allocation and geometry code reads correctly at a glance.

In this file, the element-wise convert helper sizes its destination array as new TDst[size.TlI(), size.Width], and the overwrite variant as new T[size.TlI(), size.Width]. The only way to know that the first dimension is the row count is to look up what TlI returns. SdK keeps height in a private field, with TlI as the getter and Ulw as the setter. I want to rename these to GetHeight and SetHeight, which match the accessor pair IntRectangle already uses. I'd rather not turn height into a property like Width. That would touch the struct's shape, and GetHeight/SetHeight is already the established pattern elsewhere.

The rename has no behavioural effect. The array shapes here stay [height, width], and the overwrite path still reuses the source array. Every call site has to move together: the drawing-size conversion, the FloatPoint and IntPoint arithmetic, the rectangle fitting and clamping, the resamplers, and the struct's doc comment. It probably deserves a project-wide search to catch the rest. Existing tests that check output dimensions should pass unchanged.